In the menu bar code that builds the user menu, the local variable holding the user info menu item is misspelled as `infomMenuItem`. It should read correctly, so the code is easier to read, search and maintain. Behaviour must not change.

The method sets the menu width to 140 and adds a user info item using the `IdentitiyServicer.user.DisplayName` and `infoPrefab`. It then fetches the `InfoMenuItem` component into a local named `infomMenuItem`. If that component exists, it fills in the display name and the role string from `ADBAPI.ConvertRoleString`. The stray "m" is only a typo, but it makes the name awkward to grep for next to the `InfoMenuItem` type, and it may get copied elsewhere.

The variable is local and is used only in the declaration, the null check and the `SetContent` call, so renaming it to `infoMenuItem` in those three places is enough. No other file is affected, and nothing is renamed beyond this method. `IdentitiyServicer` is also misspelled, but it is a type name used across the project, so I am leaving it out of this small fix. This change is purely cosmetic: the null guard and the `SetContent` arguments stay the same. A compile check is all it needs. No behavioural test applies.